The connection-string lookup lives only in the PetaPoco database class: a settable static, else the "DefaultConnectionString" configuration entry. We are adding NHibernate data access next to PetaPoco, and both must talk to the same database. The lookup and the test override should therefore be shared, so that one setting points every data-access path at the same connection, with the same error when nothing is configured.

Right now PetaPocoDatabase owns the lookup. It has a DefaultConnectionStringName constant and a static ConnectionString property. CreateInstance uses the static when it is non-empty. Otherwise it reads ConfigurationManager.ConnectionStrings["DefaultConnectionString"] and throws InvalidOperationException when that entry is missing or empty. The new NHibernate SessionManager needs the same value. Copying the logic, or having it reach into PetaPocoDatabase, would tie NHibernate to PetaPoco, and a test that sets the override would only affect one of them. So I am moving the lookup into a static DatabaseSettings class in the Brivivel.Database namespace. Its setter is the override and its getter falls back to configuration with the same message. CreateInstance then just passes DatabaseSettings.ConnectionString to the constructor, and the System.Configuration using can go from this file. The constructor that takes a string stays as it is for callers with their own connection string.

Removing PetaPocoDatabase.ConnectionString and DefaultConnectionStringName breaks anyone who used them, probably test setup. Those callers still need a look and should switch to DatabaseSettings. The empty-string case has to behave as before, falling back to configuration. Tests should pin three things: the override wins, missing or empty configuration throws the same InvalidOperationException, and CreateInstance picks up whatever DatabaseSettings returns.